Configuration sections in the order pipeline are looked up by hand-typed string literals such as "siteConfiguration" and "storeConfiguration", repeated across many call sites. A typo or a rename would quietly return null at runtime. Each lookup should use a single authoritative name owned by its section type.

In this method, the order-email code casts cfgSrc.GetSection("siteConfiguration") and GetSection("storeConfiguration") to their section types. The same literals recur in the other email sender, in both processor failure handlers, and in the notification code. The service start-up has its own literals for the pipeline and task sections. If one spelling drifts, GetSection returns null, and the failure only shows up later, for example when Utils.GetSiteTokens gets that null. I want each section type to expose its name as SiteConfigurationSection.SectionName and StoreConfigurationSection.SectionName, and I want every caller to use that. I prefer this to a shared constants class because the name belongs with the type that declares it.

The constants must hold exactly the strings in use today, or the lookups break. All the call sites have to move at once. The section classes also need the new field, which I still need to check. A test should assert that each SectionName equals the name registered in the app config. It should also check that GetSection with it returns a non-null section.